In the cloud configuration dialog for events and alarms, ticking a point's cloud box or event box fails for any point whose number is above 32767. The click raises an overflow error and the point's settings are not updated. The column headers already handle such numbers. Devices can have point numbers far beyond that range, so the per-cell checkboxes must work for them too. The wanted outcome is that ticking either box records the choice in the point's stored cloud settings, whatever the point's number. A test should cover a high-numbered point.

The cell content click handler of the cloud configuration form has two branches, one for the cloud column and one for the event column. Each reads the point number from colGPId of the clicked row with Convert.ToInt16 and stores it in an int gpId. It then switches on the checkbox value and updates the matching entry in the handler's storedCloudPointsConfig. A comment beside the first branch already states the cause. Convert.ToInt16 throws an OverflowException for ids above 32767, while the header handlers read the same column with Convert.ToInt32.

The fix is to read the id with Convert.ToInt32 in both branches. The target variable is already an int, and this matches how the header handlers read the same column. I'm not adding a range check or a try/catch. Catching the overflow would silently drop the user's click. The 16-bit conversion was never needed, because the stored config is keyed by an int-sized gpID. Once the conversion is right the explanatory comment no longer applies, so it goes. Both branches need the change. Fixing only the cloud branch would leave the event box broken for the same points. Whether other places in the form or handler narrow point ids to 16 bits still needs a look.

Edge cases are small. A null cell is already skipped by the cellDataObject check. Ids in the Int16 range behave exactly as before. Negative ids aren't expected and are unaffected by widening.

For the test, I want to drive the real event path. The test builds a SYNC2000S4R2 converter and fetches its events-and-alarms DB. It creates a CloudConfigDBHandler and opens fclsCloudConfig on it. It seeds storedCloudPointsConfig[40000] with a known tag. It adds a grid row with colGPId set to 40000, the cloud box ticked and the event box clear. It then invokes the grid's non-public OnCellContentClick for the cloud column, so the form's own handler runs as it would on a real click. The test reads back prepareForCloud and enableEvent for point 40000. Assuming the handler's switch maps the ticked cloud box to 1 and leaves the event flag at 0, the expected result is "1" and "0". The device is deleted in a finally block so other tests see a clean configuration. Without the fix, the click throws before either flag is touched.